In the premium jam popup, the code that works out discount percentages for the multi-week premium packages uses the terse locals `p1` and `pn`, which makes the pricing math hard to follow. Rename them so the calculation reads clearly, with no change in behavior.

The discount loop takes the first entry of `prices` as the reference and divides it by `premiumWeeks[0]` to get a per-week rate. For each later package it multiplies that rate by the package's week count to get `cost`, then computes `(pn - cost)/cost*100`. If the result is NaN or infinite, it throws "There's no such thing as free premium". The names `p1` and `pn` read like indexes or placeholders rather than prices. This is worse because the loop index starts at 1 while `p1` holds index 0.

I'll rename `p1` to `basePrice`, since it anchors the per-week rate, and `pn` to `price`, the price of the package being compared. This is a pure rename inside the method. The arithmetic, the loop bounds, the NaN/Infinity check and the exception text stay exactly the same. Both names are locals, so nothing outside this block needs updating. A test, if one exists, should pin the same discount percentages for a known price list before and after the rename.